In the accelerometer engine-repair training scene, the setup code that sizes the walls to the screen stores the screen's left and right world-space x-coordinates in variables named as if they were y-values. The name misleads anyone reading or changing the wall layout. The names should say what the values hold, and the walls should behave exactly as they do now.

In Initialize, the code converts the viewport corners Vector2.zero and Vector2.one to world space and keeps the .x of each. Those values are the screen's left and right edges. They set the x position of wallW (the min) and of wallE (the max), and the width of wallS and wallN (the max minus the min, with a height of 1f). The comment above already talks about left and right edges. Yet the locals are called camYLeft and camYRight, which suggests a vertical extent. That is a trap for whoever next changes how the walls are placed.

The fix is a rename to camXLeft and camXRight everywhere they are used in this method. I keep the Mathf.Min/Mathf.Max guards and every assignment as they are, so the behaviour does not change. The variables are local, so nothing outside the method refers to them and no other file needs to change. A test is hardly needed. If one is written, it should check that wallW and wallE still land on the screen's left and right x-edges and that wallS and wallN still span the screen width.